The collection screens carry dead locals that are assigned but never read, for example a hero level read from LevelUpManager and a CharacterSpeaker created in the damage-voice handler and then left unused. They cause compiler warnings and extra allocations. Clean them out without changing what players see or hear.

In CollectionDetailFrameStaff, the setup code reads LevelUpManager.heroModel.level into a local `level` that nothing uses afterwards. The locked/unlocked logic depends only on `locked`, the entry's name and the defeat count. The damage-voice branch also constructs a `CharacterSpeaker` and never touches it. Playback goes through the voice metadata from `_metadata._enemymeta.SelectDamageVoice()`. Both are leftovers that trigger unused-variable warnings. The speaker also allocates an object on every qualifying frame. I can drop them outright rather than wire them into something, because no surrounding logic wants them.

The same pattern exists in CollectionDetailFrameEnemy and CollectionGridItem, so I'm clearing those too. In the grid item I'm also collapsing a localPosition assignment that is immediately overwritten. Removing the `level` read drops an access to LevelUpManager.heroModel. The only possible behaviour change is if that access had some side effect, and that still needs a look. A quick check that the damage voice still plays and locked entries still render as "???" is enough.